The NACK error code set in the shared DTMLib communication library has been replaced with a smaller set of names, so this Modbus exception-to-NACK mapping still refers to codes that no longer exist and the project does not build. The mapping should translate each handled Modbus exception into the nearest code in the new set. It should stay consistent with the other Modbus command paths, so callers see the same NACK meaning wherever an error comes from.

Right now the switch on modbusExceptionType maps MalformedRequest to InvalidParameterValues and FunctionOrSubCodeNotSupported to CommandIsNotAvailable. It maps IllegalDataAddress to FieldAddress, and both GatewayCommandNotProcessed and GeneralPollingError to Internal. Anything else appends a "Cannot map modbus exception code" message to mLogMessage and returns Undefined. None of those names survive in the reworked enum, so I need a meaning-preserving target for each. The closest fits are PARAM_OUT_OF_RANGE for a malformed request, UNKNOWN_COMMAND for an unsupported function, ID_NOT_FOUND for a bad data address, INTERNAL_ERROR for the gateway and polling failures, and UNDEFINED for the fallback. These match what the customer Modbus command mapping uses for its equivalent cases (illegal data value, illegal function, illegal data address). That consistency is what I want across the project. I could add compatibility aliases with the old names to the enum instead, but that would keep two vocabularies alive and hide which codes really differ.

The structure stays as it is. The two gateway and polling cases still share one return, and the default still logs before returning, so its message text and the side effect on mLogMessage do not change. I still need to check the remaining users of the old enum names across the project, because other mapping sites and default initialisers need the same treatment. A test should check each handled exception byte against its expected new code. It should also check that an unmapped byte returns UNDEFINED and appends the log message.